When an animation whose block has no "N" line is opened in the rotation settings dialog and confirmed, saving the animation file afterwards changes it, even though the user edited nothing. The dialog shows an extra empty line after the real fields, and that empty entry is carried into the saved file, which probably shifts the layout that the next load expects. Opening the settings and pressing OK with no edits should leave the saved file exactly as it was, so that untouched animations survive a save unchanged.

The load handler of animation_drehen fills TextBox1 with fields 1 to 15 of animations_felder for aktive_animation, whether or not they exist. An animation block that stops after 14 values, with no "N" line, has Nothing in slot 15. That slot still goes into Lines as a trailing empty entry. Button1 probably writes the box's lines back into animations_felder, so the missing field becomes an empty string. Save then probably writes it as an extra line, and the file no longer matches what was loaded.

My fix is to stop filling the box at the first field that is Nothing, using TakeWhile on the sequence that builds Lines. I choose TakeWhile rather than a Where filter because the fields are read by position. If a Nothing sat in the middle, dropping it and closing the gap would move every later field up one slot, and that would be worse than cutting the list at that point. An empty string that was really loaded is not Nothing, so it stays in the box. A longer block, like the second animation with its "N" and 16 lines, still shows all 15 lines. I still need to check that Button1 handles a box with fewer than 15 lines without touching or inventing slot 15.

The test loads the two-animation file, opens the settings for the first animation through RibbonLabel12, and asserts that the box holds exactly the 14 values. It then confirms with Button1, saves through RibbonLabel74, and asserts the file's text is identical. For that comparison to mean anything, the test fixture has to name the model the way Save writes it, which is by its full path. So WriteAni now writes the combined path on the first line instead of the bare "m.mup", and its summary says so.